The optimisation method enumeration has no value for the discrete VisualDOC method that the sizing window does not offer. The objective category enumeration also has no marker for the last category that lookups by name should try. Both are needed so callers can refer to these without hard-coding numbers.

The method enum has optMethodMax as the top of the range the sizing window offers, and several aliases such as optVRDirection and opMethodGA point at existing values. I am adding a discrete VisualDOC method that must not appear in the sizing window's range. So I place it at optMethodMax + 1 rather than raising optMethodMax, which would probably pull it into the window's loops. Code that validates methods against optMethodMax still needs a look, because such checks would reject the new value.

In the category enum, optobjCatNonMonetary is 12. optobjCatLastValue equals optobjCatEngineering (11), so it stops short of 12. Rather than move optobjCatLastValue and risk changing whatever already iterates to it, I add a separate bound, optobjCatProject = 12. Lookups by name can then loop to it and reach NonMonetary. A test should confirm that a name lookup finds the category with value 12 and that the new method lies outside the sizing window's range.